Across the game's test classes, the same small test helpers have been copied into several files with slight differences. These helpers check whether an achievement is unlocked, raise and activate a pooled object, wait for text to appear on screen, and wait for the delayed achievement notice mail. The menu tests have their own achievement check and notice wait, and so do the enemy, store and run tests. The copies already drift, for example in how long they wait after sleeping. I want one shared version of each helper that every test class uses, so the timing and lookup rules live in a single place.

The menu tests currently define a static `Unlocked(AchievementType)` that reads the PlayerPrefs key "Achievement" plus the type and compares it to 1. They also define `WaitForNotices`, which sleeps for 2200 ms on the thread and then runs `Play.Do("wait 0.1")`. The sleep lets the achievement notice's worker thread, which mails about two real seconds later, land in the test that unlocked it. This is why the file imports System.Threading. The enemy tests carry near-identical copies, `Unlocked` and an `AwaitNotice` that waits 0.034 instead of 0.1. The run tests and store tests each have their own `Rise` and `Shows`/`AssertMail` loops. The duplication and the drift are the whole problem.

I am moving these into the static `Play` helper, which already exposes `Screen` and `Coins`. The new members are `Play.Unlocked` and `Play.AwaitNotices`, plus `Rise` and `Shows` for the other suites. For the notice wait I keep the menu version (2200 ms, then "wait 0.1") rather than the enemy one. The longer game-time wait is the more generous of the two, and the enemy tests also need the mail to land in the test that unlocked it.

Polling with `Shows` could replace the fixed sleep. But the mail comes from a real-time worker thread, and polling game frames alone would not necessarily let that thread finish. So I keep the sleep and use polling only where a test asserts specific text.

In this file, every call site switches to `Play.Unlocked` and `Play.AwaitNotices`, and the now-unused `System.Threading` import goes. The local `CoinSoundPlays` and the day-change helper stay. The coin-purchase test still asserts that the achievement text is absent before waiting, and that the "label Mail: Achievement unlocked! You won 5 coins." text and the coin sound are present afterward. A useful check is that the credits and EasyJumper tests still pass with the shared wait, and that no notice leaks into a following test.